Code that builds parameterized SQL reaches the "turn this key into a bind placeholder" step under many different helper names on the main application object, such as FormatSQLString, GetParameterName, GetQuoteField, SQL, AddFilterTo and QuoteStandardName. Readers cannot tell which call makes a placeholder and which one quotes or formats a value. All parameter placeholders should come from one consistently named call, so the SQL text and the bound parameters plainly line up.

In this file, the email-settings query and the employee lookup build their SQL by joining string-table fragments with m_GARRERIAMain.FormatSQLString(...). They then bind parameters with the same keys: "Email", "Password_Email" and the Resources.StringTable.Get(4996) key. So FormatSQLString is really producing a placeholder name, but the name suggests it formats a literal value. Other files do the same job through GetParameterName, GetQuoteField, SQL, AddFilterTo, QuoteStandardName, GetStringConditionGetParameter and PopulateDateTimeToQueryAll. I am moving every one of these call sites onto a single BuildParameterName on the main object, rather than choosing one of the existing names. None of those names clearly says "placeholder", and a few, like GetQuoteField and QuoteStandardName, read as identifier quoting.

The risk is that some old helper did more than add a prefix. One could have quoted a name or formatted a date, and then swapping it for BuildParameterName would change the SQL text that gets produced. Before I rely on the swap, each old helper's body still needs a look. One call site passes "@Key" with the prefix already on it, so I also need to check how BuildParameterName treats a name that already has a prefix. For each query, a test should check that the placeholder text in the SQL matches the name given to AddInParameter under the active provider. That includes the three-parameter email query and the single-key employee query.